Under Mono, when a second copy of the program starts and hands its command to the copy already running, the pipe exchange breaks. The running copy fails while answering or closing the connection, so the reply or the command can be lost. Handing off between copies should work on Mono as it does on Windows, without changing Windows behaviour.

The pipe server in the running copy writes "scs" to the client. If the pipe is still connected, it flushes and calls `WaitForPipeDrain`. In the cleanup block it calls `WaitForPipeDrain` again before `Disconnect`. Mono has no `WaitForPipeDrain` and throws `PlatformNotSupportedException`. When that happens in the cleanup block, the exception escapes before `Disconnect`, and probably before the step that runs the command afterwards. I skip the drain when `TorleLix.Utilities.Platform.RunningOnMono` is true. On Mono the flushed reply should stay in the pipe for the client to read, and I note that in a comment. I could instead catch `PlatformNotSupportedException` around each call. A platform check states the intent plainly and avoids throwing on every connection.

I also spell the old-OS check as `TorleLix.Utilities.Platform.RecentPlatform`. Inside `TorleLix.GUI`, the short name `Utilities` can probably bind to a GUI namespace rather than `TorleLix.Utilities`. I still need to confirm that a Mono client really receives the reply after a disconnect with no drain. A test should check that on Mono the second copy gets "scs" and the first copy runs the command. On Windows the drain must still happen before `Disconnect`.